In ShareMethods, the two UV-editing methods, SetYaoxianUVMeshChange and SetYaoxianOnZhuZiUVMeshChange, keep their split strings in arrays named aa and bb. Those names say nothing about what the arrays hold. One is the incoming command value, an operation code followed by numbers. The others are the stored "x_y" offset strings broken into two numbers. Anyone reading or changing the translate, resize and rotate branches has to work out each time what aa[1] or bb[0] means. I want the arrays renamed so the code explains itself. Behaviour must not change at all.

Both methods take cValue and split it on '_' into an array called aa. The first element is an operation code. "0" means translate the texture and needs at least three parts. "1" means resize and also needs at least three parts. "2" means rotate and needs at least two. Any further parts are read by index, as aa[1] and aa[2], and in the resize floor branch aa.Length > 3 flags initialisation from a floor material package. Inside the translate branch, each stored TexOffset for a trim, wall face A or B, or floor is split again into an array called bb. bb[0] and bb[1] become the previous offset that the new x and y are added to.

The problem is only readability. aa and bb give no hint that one is the parsed command and the other is a pair of stored numbers. Both methods use the same names, so a reader has to keep the split in their head. That matters here because the code keeps comments about how the value is structured, and the index lookups are exactly what those comments describe.

I'll rename aa to valueArr, since it comes from cValue. I'll rename every bb to nums, since it only ever holds the two numbers of an offset. I'm keeping this a pure rename. A bigger refactor is tempting: the offset parse-and-accumulate code repeats for the trim, wall A, wall B and floor cases, and again in the second method, so a helper would seem natural. But that changes structure and risks changing which branch writes what. This task is only about names. The rotation value read five times with float.Parse(aa[1]) could also be parsed once, but that also goes beyond a rename.

Edge cases are about not changing anything by accident. When cValue has no underscore, the array has one element and none of the branches match, because each checks the length before reading any part after the first. That stays true with the new name. Operation "2" is a separate if rather than an else-if, and I leave it that way. The "Infinity" replacement in the second method and the IsInfinity early return also stay as they are. Each bb is declared in its own nested block, so giving all of them the same new name nums causes no clash. Nothing else in the methods uses the name nums or valueArr, so there is no shadowing. I must rename every occurrence, including the length checks in the resize floor branch and the TexAngle assignments, or the code won't compile.

Nothing outside these two methods needs to change. The arrays are locals, so no callers or other files depend on their names.

A test, if one exists, should check that behaviour is the same before and after. It should cover four cases. An input like "0_0.3_0" applied on top of a stored "0.2_0.1" should still save "0.5_0.1". A resize with a fourth part and an unchanged TexSize should still leave the offset untouched. A rotate with "2_90" should still store 90 as TexAngle. A value with no underscore should still do nothing. In practice, the fact that it compiles and the diff contains nothing but renames is the main check.